When the notification hub is unreachable, the service hangs: it blocks a thread for a long wait and then retries, over and over. A stop request does not end it, and the process lingers after the stop. A missing hub should be waited for without blocking, so that stopping works.

In sendreceivedata, the catch for HttpRequestException logs "Unable to connect to server", calls Thread.Sleep(50000), resets starting and calls sendreceivedata again. The method is async, but this wait holds the thread. If the failed connect surfaces before the first real yield, which it probably does when the hub refuses quickly, the wait lands on the caller, likely the start path. Start then never returns, and OnStop cannot end the service. Awaiting Task.Delay(50000) gives the thread back while still pacing the retries. I keep the recursive retry as it is. The other two loops get a small fix: getsqldata now sleeps 5000 ms on every pass, not only after an exception. The hub watchdog sleeps 30000 ms once after its try/catch instead of in both branches.

The test should start a copy that points at a port with no hub and check that its log shows "Unable to connect to server". Killing it should remove service.lock, and its process should be gone. The refused-login copy should keep getting the same checks.